The SDK this app builds on now lives under the Netpower namespaces and no longer under Torlavex. This view model still imports Torlavex.AppBase and reaches the local store through fully qualified Torlavex.AppBase.AppManager calls, so it stops compiling once the package changes. The AI assistant's daily question check and its counter writes have to resolve against the Netpower types. The limit, the per-day reset and the rule that a question is counted before it is sent must all behave exactly as they do now.

The AI send path reads two values from AppManager.Current.DataManager.LocalStore: the saved date under AiQuestionAndAnswerDateKey and the count under AiQuestionAndAnswerCountKey. It compares the saved date with today as a yyyyMMdd integer. When they differ, or the date is missing, the count is treated as 0. If the count is at or above AiQuestionAndAnswerDailyLimit, it shows the VIP dialog. Otherwise it writes count + 1 and today's date before the request goes out. Every one of these calls names Torlavex.AppBase in full, even though the file also imports that namespace. Once the library is only reachable as Netpower, all of them fail to compile.

I am going to rename the namespace and leave the logic alone. That means swapping the using directive and each fully qualified Torlavex.AppBase.AppManager prefix for Netpower.AppBase. I could drop the prefixes and rely on the using directive, but I will keep the fully qualified form so this stays a mechanical rename that is easy to review. The keys, the limit comparison and the write order stay the same. Existing stored values keep working as long as the Netpower LocalStore reads the same store, which probably holds but still needs a look.

The same rename has to happen across the project: the widget view's platform checks, the purchase view model, the AB-test helpers, and GeneralHelper, where the device account methods and enum members are renamed too. A test should confirm that three questions in one day are allowed and the fourth opens the VIP dialog. It should also confirm that a new date resets the count, and that the count is written before sending.